With several multi-header rows on a custom grid, the header layout goes wrong for every row after the first. That row picks up the column position and stop state left over from the row before, so its headings are misplaced or cut short. Each row should be laid out independently, starting from the first column.

In the block that loops over grid.MultiHeaders, iCurIndex and bCont are set once, before the outer foreach. The inner loops advance iCurIndex and may set bCont. Neither is ever reset between MultiHeaderCollection rows. The second row therefore starts at whatever column the first row reached, and it may already have bCont true. The fix is to reset iCurIndex to 0 and bCont to false at the top of each outer iteration. I prefer that to moving the declarations inside the loop, because the rest of the method may still read them after the loop. That needs checking.

The earlier block, near the AddHeading call, has a comment saying its break leaves only the inner loop and later rows are walked with bCont still true. I'm dropping that comment. I still need to check whether that block has the same carry-over and needs the same reset. A test should use two or more header rows with children and check that each row's headings start at column 0 and span the right columns. A single-row grid should come out unchanged.